Several report queries in this utility class build their filters by pasting caller-supplied comma-separated lists (payment detail ids, rep ids, publication ids, campaign values) straight into the SQL text. The query text therefore changes with every selection, and any list item with unexpected content can break the statement or change its meaning. The date and division values are already passed as command parameters. The list filters should work the same way: every list item is sent as a separate parameter value, the SQL text holds only placeholders, and the report results stay the same for normal selections.

Today each report method builds its WHERE fragments by string concatenation. The payment filter is `" and eo.paymentdetail IN(" + sl_payment + ") "` in the first method and `sd.paymenttypedetail_id in(...)` in the others. The rep filter splices `reps_str` into `u.id in (...)`, and the publication filter splices `publ_str`, either directly into `pub.id in (...)` or through a `Replace` of the `@publstr` placeholder in `GetMagPart1`. The campaign filter splices `camps_str` into `ea.campaign in (...)`. Only afterwards is the `SqlCommand` created, and only `@startdate`, `@enddate` and, in one method, `@div` go in as real parameters. Whatever text the caller passes becomes SQL text.

The cause is ordering. Nothing can hold parameters while the fragments are being built, because the command does not exist yet. So my first step in each method is to create `cmd1` up front with no text or connection. Then each list becomes one parameter per item, with a distinct prefix per list (`@pay`, `@rep`, `@publ`, `@camp`), and the placeholder names are joined into the IN clause. I'll use `AddInListParameters` for the id lists. For campaigns I'll use `AddListParameters`, probably because campaign values are not plain numeric ids and may arrive quoted. I still need to check how both helpers split and trim their input. Where the command is currently constructed, I'll only assign `CommandText` and `Connection`. The existing date and division parameters are then added to the same command as before.

The code suggests other routes. I could keep the `Replace` placeholder style and escape values, or validate that every item is an integer before concatenating. Escaping still leaves values in the SQL text and would not cover the string-valued campaign list cleanly. Per-item parameters handle every list the same way and match how the dates are already passed. A table-valued parameter would need a type on the database side, which is more than this file should take on.

There are several edge cases. Two methods construct the command with `CommandTimeout = 0`. Since the command is now created early, that initializer has to move to the early construction, or those long reports would fall back to the default timeout. The first two methods never set a timeout, and they keep the default. In `GetMagPart1` the `@publstr` replacement sits in both branches of the date check, but only one branch runs, so the `@publ` parameters are added once. The placeholder replacement order matters a little. `@whereres` and `@publstr` are replaced before `@paymentparamstr`, and the generated names (`@rep…`, `@publ…`, `@pay…`) don't contain any of those placeholder tokens, so nothing gets double-replaced. Empty lists need attention. Reps are guarded by `Trim() == string.Empty` checks, and publications are too except in `GetMagPart1`, but the payment list is always inserted. An empty `sl_payment` already produced `IN()`, and I need to confirm the helper doesn't make that worse or hide it. In the first method the campaign filter sits in two mutually exclusive branches, so `@camp` is only added once.

Nothing outside these methods should change. Callers still pass the same comma-separated strings. I'll check whether any caller pre-quotes values in a way the helpers then pass through as literal quote characters, especially for campaigns.

A test should run each method with multi-item lists. It should assert that the command text contains only placeholder names and that the parameter collection holds one entry per item with the right values. It should also check that typical id selections return the same rows as before. Finally, a list item containing quotes or commas inside a value should be treated as data rather than changing the statement, and the two long-running methods should still have a zero timeout.